Several shop flows misbehave. If I open one issue's preview and then quickly open another, images from the first keep arriving and pile up in the preview cache. After a refresh, reopening the issue I last previewed loads no preview images. When a free issue's cover download fails, it retries at once with no pause and still marks the issue as done. Offline, tapping the home cover should tell me the internet is not connected. Previews should show only the current issue's five images, and cover downloads should recover once the cover is reachable again.

Today the preview switch calls StopCoroutine(DownloadPreview(book)). That builds a new enumerator, so it stops nothing: the old DownloadPreview and its DownloadTemporaryImage keep running after CleanCachePreview and push more textures into CachedPreview. I'll keep the running enumerators in two fields, one for DownloadPreview and one for the current image download, and stop both. I can't use the string form of StopCoroutine because the image routine takes two arguments. The first preview ever opened has nothing stored yet, so how StopCoroutine handles an unset field still needs a look. CleanCachePreview also destroys every cached texture, including ErrorImage, which must stay alive. Refresh clears the caches but leaves firstDownload set. So when lastBook is the same issue, neither branch starts a download, and refresh has to reset that flag.

In Item_Inventory, a failed cover download starts a new run right away and then falls through to write the prefs. I'll wait five seconds, start the new run, and leave the current one. That gives a delay and stops a failed run from marking the issue finished. ItemShop should dispose the failed request and destroy a texture that is already cached, rather than leak it.

The tests pin down each case. Switching to talrara2026_11 while the latest issue's preview is still loading must leave exactly five entries in CachedPreview. The refresh test previews that issue, closes it, refreshes, previews it again, and expects five. For the free issue I break cover_url and tap purchase once. downloadFinish must stay false, and "Cover Error and Retry" must appear between 1 and 9 times in the log, which proves the delay without tying the test to exact timing. Then I restore the URL, run the engine until idle, and expect the cover jpg on disk before the second tap. The offline test checks that tapping HomeCover raises the "not connected" alert.